After a small win the "Feedback" message appears on the slot screen but never goes away. It should clear on its own shortly after appearing, so stale win text does not linger over the next spins and leave the screen looking as if a result is still pending.

In the seed 13 scenario the existing test already checks that 4.5 s after the spin the screen shows a Feedback line and no wnd_ window. It never looks again, so a message that stays up forever passes. The code that shows this feedback is elsewhere and still needs a look. Probably it sets the label when the win is counted and nothing hides it afterwards, or only the next spin replaces it.

I want the message to hide itself on a timer or at the end of its display, not rely on the next spin, because the player may never spin again. The timing is the catch. The message must still be visible at the 4.5 s show and gone 2.5 s later. So the hide delay has to fit between those two points, and it should not clip the existing big and mega win windows.

In the test I extend the seed 13 run with "wait 2.5" and one more "show", then assert that this last snapshot has no "Feedback". All the earlier assertions stay as they are.